In the Windows Forms bridge classes, removing an event handler does not work. After a host calls a Remove_ method for MouseDown, MouseEnter, Resize, Disposed or any other wrapped event, the control keeps calling the handler. The handler also stays reachable for as long as the control is alive. This affects the drop-down bridge and the context menu, check box and form bridges alike. Hosts that unsubscribe, for example when a window is torn down, get stray callbacks and leaks. Removing a handler should detach exactly what the matching add attached.

Every Add_ method here checks that Event is not null. It then subscribes an anonymous delegate to the matching event on _ToolStripDropDown, and that delegate forwards sender and the cast args to the host's Event. The matching Remove_ method builds a second anonymous delegate with the same body and unsubscribes it. Each evaluation of an anonymous method that captures Event produces a new delegate instance. The two are not equal, so the -= finds nothing in the invocation list and silently does nothing. The original wrapper stays attached, keeps firing, and keeps Event reachable. The comment on Disposed already says the wrapper lives until the control is disposed, and that stays true even after Remove_.

I can't subscribe Event directly and drop the wrapper. The host's delegate type is the bridge's own handler type, and the wrapper exists to cast the Windows Forms args, for example to (MouseEventArgs) or (PreviewKeyDownEventArgs). So the remove path needs to get back the exact wrapper instance the add path created. A per-event field on each bridge class would fail when several handlers are attached, and these classes are many and near-identical. A hand-written dictionary in every class is the same problem repeated. ClrEventCallbacks is already the routing point for the native overloads, so I'll centralise it there. KeepHandler records the wrapper and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. Both are generic over the Windows Forms delegate type, such as System.EventHandler or MouseEventHandler, so the anonymous method converts naturally and the result fits the event directly.

The lookup key has to cover three things: the event name string, the target control instance, and the host's Event delegate. One host handler may be attached to MouseDown and MouseUp on the same control, or to the same event on two different controls. Removing one of those must not detach another. The handler part of the key should compare by delegate equality, since the host may pass an equal but distinct delegate on removal.

There are a few edge cases. The same handler can be added twice to the same event. The control then holds two wrappers, so the registry must keep both, probably as a list or stack per key. Each remove should take one off, so two adds and one remove still leave one invocation. A remove with no matching add must not throw. Returning null or an unattached delegate is fine, because -= with either is a no-op. The registry now holds strong references to the control and the host handler until removal. A bridge that is never unsubscribed probably keeps the control alive longer than before, so clean-up on Disposed, or weak keys, still needs a look. Thread safety of the registry also needs a look if events are wired off the UI thread.

The same pattern needs changing across all the bridge classes: this drop-down, ContextMenuStrip, CheckBox, Form and the others. Each pair must pass the same event name string and the same target field in both Add_ and Remove_. A mismatched string would reproduce the bug silently, so I'll keep the names identical to the event names. The wrapper bodies and the casts stay as they are, so what a handler receives doesn't change.

Tests should pin down the following. After add then remove, raising the event does not call the handler. Adding twice and removing once gives one call. The same handler on two events, or on two controls, survives removal from one of them. Remove without a prior add does nothing and does not throw. Ideally a test also shows that a removed handler becomes collectable.